The category browsing form works, but its code is hard to follow. Two click handlers differ only by the case of one letter: one jumps within the category tree and the other opens a product page. Mixing them up would send category ids to the product detail form. Locals carry vague names such as temp, nodes, ses, ldf, model and mynode. One local shadows a designer field, and another tooltip is named for products though it may serve categories. There is also an unused variable. I want clearer names with no change in behaviour, so future edits don't wire up the wrong handler.

At present the category tiles built in the layout code hook their Click to PictureBox_Click, which calls CategoryJump with the picture's Name and Text. A separate pictureBox_Click, with a lowercase p, opens a product page. The comments already warn that swapping the two sends category ids to the product detail form. That warning is there because the names give no hint of the difference. The neighbouring handlers are already named categoryPictureBox_MouseEnter and categoryPictureBox_MouseLeave, so renaming the click handler to categoryPictureBox_Click makes the set consistent. It also removes the case-only distinction. I'll update the two comments that mention the handler by name so they stay accurate.

The rest is the same kind of cleanup. In the root-entry setup, the local treeNode is assigned from menuTree.Nodes[0] and never read, because the NavigationBarModel reads menuTree.Nodes[0] directly. It can go. In GetNode and GetNode1, the recursive results named tempNode and temp become found. In the tree builder, parentSes becomes roots. In createChildTree, the parameter ses becomes categories and resList becomes children. In the AfterSelect handler I'll make these renames: nodes holds a single NavigationBarModel for the current level, so it becomes levelBar. cNodes holds the sibling collection, so it becomes siblings. ldf becomes loaderForm. model becomes queryByCategoryIdRes. LayOutAction's parameter _action is really the form's Invoke, so it becomes invoke, and infos becomes queryByCategoryIdRes. CategoryJump's mynode becomes node.

Two tooltip locals need care. In the category tile code, the local is called picTip, and the nearby comment says the tile deliberately does not use the designer's picTip. A local with the same name as that field is exactly the confusion the comment is trying to prevent. Calling it tileTip keeps the two apart. In the text box helper near SetDefaultImg, the tooltip is named productTip. The renaming I'm planning treats it as category text, so it becomes categoryTip. I should confirm which callers use that helper before settling on the name.

I'm choosing plain renames over anything structural. I'm not merging GetNode and GetNode1, and I'm not reworking the double AfterSelect call in CategoryJump. Those paths have ordering and re-entry behaviour that the comments describe carefully, and this task is about readability only. Every rename is local to a method or is a private member, so behaviour should be identical. The loader still shows and hides around the await. The IsDisposed check still returns early. LayOut still runs through Invoke.

The main risk is the handler rename. If the designer file or any other place subscribes PictureBox_Click by name, the build will break. Worse, if something subscribes pictureBox_Click expecting the category behaviour, that wiring would be wrong. I still need to search the project, including the designer-generated code, for both spellings before I rename. In the same search I'll check that nothing outside this file refers to the renamed private members. Within a method, I'll make sure the new names don't collide with existing locals or fields. found, node, roots, children and siblings don't appear to clash in the scopes they occupy.

For verification, a clean build is the first check. Beyond that, a behavioural test is worth having. Clicking a category tile should select the matching tree node and reload the right panel, and should never open the product detail form. Clicking a product tile should still open the product page. Selecting tree nodes at different levels should still trim and update GlobalNavigationBar.NavigationBars as before. Each tile's tooltip should still show the category name and be disposed along with the tile.